The end-to-end tests cover only part of the game. The menu test checks that a set of buttons opens their screens, but Card, Drefes, SchoolGate and Settings are missing from it. Nothing at all walks a brand-new player through the tutorial: title, story scenes, choosing a unit, entering names, the popups, the tutorial gacha, and finally My Page. A break anywhere in that path would go unnoticed, even though every first-time player must pass through it. I want both covered, with the new player's chosen name checked on My Page at the end.

The menu test loops over pairs of a button name and the controller its screen should bring up, and taps each in one GameRun. The missing buttons just need to be added as pairs: Card to CardMenuController, Drefes to DrefesLeagueTopController, SchoolGate to CharacterListOtherSchoolController, Settings to SettingsController. I keep the list alphabetical so gaps are easy to spot.

The tutorial needs its own test running on the GameRun.NewUser data. I take the expected name from that data's mypage.json answer, so the name typed into both fields of TutorialInputNameView matches what the server returns, and the final assertion can look for it on MyPageController/userName. The tutorial's stories and gacha animation run on time rather than waiting for input, so the script uses fixed waits sized to each scene, and I say so in a comment. Waiting for a controller would be nicer, but inside a story the controller never changes. The gacha is the riskiest part because its length is unknown. So instead of one long wait, I tap TouchScreenView and look again until TutorialGachaResultController/decideButton appears, with a cap of 20 tries so a stuck animation fails the test instead of hanging. After that I tap decide and wait for MyPageController.

A long scripted run like this makes failures more likely to surface in the harness code. If the Player process ends partway through a screen read, Next probably returns null. The check in Show would then try StartsWith on null and throw instead of failing clearly. I'll handle null explicitly and report "(it ended)" along with the errors. Killing the processes on cleanup can probably throw more than InvalidOperationException, so I widen the catch to SystemException. ServerLog doesn't need to be public for these tests, so I make it private. The new test pins down that the whole tutorial completes and that the typed name reaches My Page.